In the career-mode reward code of H_GameStateController, the local names are confusing. The bonus split uses `_count` right next to `count`, so one typo would compute the wrong share. The mission-complete hint uses a local called `text`, which says nothing about what it holds. Rename these locals so the code reads clearly. Rewards and the hint text must stay exactly the same.

In career mode, the reward split reads GameController.missioncompletetimes for the current career level into `_count` and increments it. It then divides `count` by it, rounding up when there is a remainder. Having `count` and `_count` next to each other is a trap: swapping one character would silently change the payout, and a reader has to look twice to see which is which. Calling it missionCompleteTimes makes clear it is the completion count plus one, used as the divisor. In the hint method, the string `text` is really the "mission complete" plus "bonus" header, so completeBonus describes it.

This is a pure rename. I keep the increment-then-divide order, the division and modulo, and the showTxt call with its 1.5f duration unchanged. I also leave the separate increment of GameController.missioncompletetimes in the hint method alone. Both names are local to their blocks, so nothing else needs editing. The only thing to check is that neither new name shadows a field. A test could confirm that the split result and the hint string are the same for a few completion counts, including a case with a nonzero remainder.